Screen switching is addressed in several different ways across the game. Callers use ScreenType values, GameManager.Screen members, casts of Util.ScreenName and GAME_SCREENS. As a result, the same destination, such as the chapter list, is spelled differently in each screen. That makes navigation hard to follow and easy to get wrong. Every screen switch should name its target in one consistent way.

In this end-of-chapter screen, the No button and the "no next chapter" branch of LoadNextChapter go back to ScreenType.kListOfStoriesScreen. The other branch opens ScreenType.kChapterTitleScreen, passing the next chapter's id, slug and title. Other screens reach the same places through GameManager.Screen.CHAPTERSCREEN_TYPE, GameManager.Screen.Ch_TitlePage, (int)Util.ScreenName.ChapterScreen or GAME_SCREENS.MENU_SCREEN. The fix is to route every SwitchTo call through the GAMESTATE_* constants on GameManager. Here that means GAMESTATE_CHAPTERS for the story list and GAMESTATE_CHAPTER_TITLE for the next chapter. Keeping the constants on GameManager, which owns SwitchTo, is better than choosing one of the existing enums, because those are scattered across unrelated types. Once this file stops using ScreenType, the Welsano.Models import is probably unneeded, but I should check that nothing else here depends on it.

The -1 sentinel for "no next chapter" and the extra arguments to SwitchTo stay exactly as they are. Only the identifier for the destination changes. Every caller in the project has to switch over together, including ChapterTitleScreen, DisplayChapter, SplashScreen, LanguageScreen, SettingsScreen and GameOptionsScreen. A test should confirm that each path, with and without a next chapter, lands on the chapter list or the chapter title screen as before.